When the tutorial explanation panel is hidden and then shown again within about a second, it disappears right after reappearing, and the player cannot read the next explanation. Showing the panel should always leave it visible, even if a hide was requested just before.

Right now the hide path starts a 0.5 s iTween fade and schedules DisableTutorialExplanationPanel with Invoke after 1 s, so the fade finishes before deactivation. ShowTutorialExplanationPanel calls SetActive(true) and fades up from the current alpha, which lets it take over a fade-out that is still running. It does nothing about the pending Invoke, though. The comment even says a show made within that second is still switched off, so the panel gets deactivated right under the new explanation.

The fix is to call CancelInvoke("DisableTutorialExplanationPanel") in the show method right after activating the panel. I also need to update the comment in the hide method to say the Invoke is cancelled. A boolean "shown" flag that is checked inside the disable callback would also work, but it adds state. CancelInvoke removes the stale call directly. A test should hide, then show within one second, and check that the panel is still active after the original deadline. A plain hide should still deactivate it after one second.